In Survival mode, reviving after death resets the survival time to 30 seconds. The counter there records how long the player has lasted, so a revive wipes out real progress. Reviving in Survival should keep the time already survived. Other modes should keep granting the 30-second refill.

FreeRevive refills HeroHP to 100, fills the life bar and sets curTime to 30. The existing comment says this is so Update takes the ticking branch again instead of reopening the prompt. That works for timed modes, where curTime counts down. In Survival, curTime is the time survived, so overwriting it with 30 replaces the player's score. The fix is to skip the assignment when CurrentMode is GameMode.Survival and leave every other mode alone.

I'm not clamping or adjusting the value, because the survived time is meaningful as it stands. I should check that Survival's Update path doesn't rely on curTime being above zero to avoid reopening the prompt. Since the value there only grows, a revive after a few seconds should already be positive, but that still needs a look. The doc comment also needs updating. The test should start Survival, reach 3 seconds, kill the hero, click Revive and confirm _CurTime is still 3.